The Purchase code does not build cleanly. Its using block points the LocalText alias at a resources type that probably no longer lives where the alias expects, and it carries aliases for Jalsanex column types that nothing in the file uses. The file should compile against the current namespace layout.

The file header aliases FieldColumn, TextColumn, OrdinalColumn, IdentityColumn and LongTextColumn from Jalsanex.Custom, and points LocalText at RalbeRio.Resources.PurchaseLocalText. Other files in the project are being changed to use fully qualified names such as Jalsanex.Custom.BindingSourceHelper and RalbeRio.Data.UI.ChangeLog, or to gain explicit aliases. That suggests types have moved and short names have become ambiguous. Here, the localized strings for Purchase probably live in RalbeRio.Purchase.LocalText now, so I repoint the LocalText alias there. Every call site keeps its LocalText.X form. I prefer this to rewriting each reference in full.

FieldColumn, OrdinalColumn and LongTextColumn look unused in this file, so I drop those aliases and keep TextColumn and IdentityColumn. I still need to confirm that no designer code refers to the dropped names. I also need to check that every LocalText member used here exists on the new type. The test that matters is the build: the file compiles, and the strings it shows resolve to the same text as before.